In the variable calculator view model, several local variables have names that don't say what they hold. The dictionary that collects formula variables is called `val`. The result format string is called `hensuuStyle`, although it holds the formula's number format and not a style. The style selector's dialog result is called `style`, which reads like the style value itself. These names slow down anyone reading the formula evaluation and formatting code. Please rename them so each name matches its role. Behaviour must not change.

In applyFormula the dictionary `val` is built from _fmValueList. Each variable name maps to its value, normalised through CastUtility.ToDecimal. ExprEvaluator.evalExpression then reads it and updates it for each formula in _ctx.FormulaList, and the write-back loop walks it while frozen. Calling it `values` says that it is the working set of variable values. In the style application block, `hensuuStyle` holds _ctx.BaseSetting["format"] and falls back to "#,##0". It is then passed straight to decimal.ToString, so it is a format string, and `format` names it correctly. It also keeps it apart from the user style handled separately below. In onSelectStyle, the variable `style` is an IAPIStringResult from InputSupportManager.PopupDialog, not a style. Its .Result goes into _style, so `result` fits.

Each rename is local to one method, so nothing outside these methods needs to change. I considered renaming the fields as well, such as _style or _fmValueList, but those are used across the class and are probably tied to the "Style" property notification, so I'm leaving them. Pure renames keep the change easy to review. Before settling on `format`, I need to check that the name doesn't shadow a field or parameter in that method. The visible code uses resultValue, dec and _result, none of which clash. `result` in onSelectStyle is also a new local, and the method otherwise refers to _style, so there is no conflict there. I also need to confirm that no other identifier called `values` is already in scope in applyFormula.

The edge cases I must keep are behavioural. A duplicate variable name still makes Dictionary.Add throw. A failed evaluation still leaves the variable's previous value. Each formula result is still stored with the "G" format and is visible to later formulas. The result is still picked out by the key in BaseSetting["r"]. A blank format still falls back to "#,##0", and exceptions there are still swallowed. A cancelled style dialog still returns early, before OnPropertyChanged and applyStyle.

Nothing should change at runtime, so existing tests should pass as they are. If coverage is thin, a test worth pinning down would evaluate chained formulas and check the final result variable. It would also check that a result like 1234 renders as "1,234" when no format is set. Finally it would check that a cancelled style dialog leaves Style unchanged.